The home menu tests depend on leftover global state. One imports brand settings without saying whether rich push is on, so its result follows whatever a default or an earlier test leaves. The feature-mask test relies on whichever home page groups happen to be set. Both should pin their own configuration so they pass regardless of run order.

The brand-import test builds settings with custom app processes, a process override and homePageGroups set to Store and Shop, then checks the resulting menu. It never mentions enableRichPush, so whether a rich-push item or behaviour affects the menu depends on the default or on an earlier test. I will add that flag explicitly, set to 0, so the import fully describes the brand the test means. The feature-mask test sets Server.Features to Grocery plus Offers, runs ProcessControllerFactory.Init and Features.Initialize, then reads HomeController.GetHomeMenuItems titles. Init probably does not reset home page groups, so the Store/Shop list from the other test can leak in and drop items.

I could reset static state in a teardown, but that touches shared fixture code and hides what each test needs. Instead, inside app.Run, after Init and before Features.Initialize, I will call ProcessControllerFactory.SetHomePageGroups with Pharmacy, Store, Shop and Health, so every feature-driven item has a group to land in. The assertions should then depend only on the feature mask, whatever the test order.